Several places across the project carry casts that do nothing, because the expression already has the target type. Examples are `as GameObject` on the result of `Object.Instantiate` of a GameObject, and `as Dictionary<...>` on `getMiniJson` results. They add noise and hide the real types. Remove them without changing behaviour.

In this file, the pooled effect is copied in two places, the lazy re-creation in the play path and the load callback, with `UnityEngine.Object.Instantiate(EffectManager.getInstance().effectAvatarPool[eId]) as GameObject`. The pool entry is already typed as GameObject, since it is assigned from an instantiated GameObject and `SetActive` is called on it. The generic `Instantiate<T>` overload is therefore probably chosen, it returns GameObject, and the `as` does nothing.

I drop only the casts that are truly redundant. The line that instantiates `param.assetbundle.Load(eId, typeof(GameObject))` keeps its `as GameObject`, because `Load` returns a plain Object and the cast is needed there.

Across other files the same rule applies to `getMiniJson`, `AddComponent<T>`, and numeric casts where one operand is already float. One example is the hp bar `value / (float)maxValue`, which still divides as a float. A compile check is the main test, along with a quick look that effects still spawn hidden and have their shaders reset.